The fixed-cut editing form works, but its code is hard to follow. The two builders used when committing a fixed cut have names that don't say which holds the block being replaced and which holds the replacement. The commit and cell-validation handlers also carry leftovers: an unused local, a redundant conversion and a stray empty statement. One comment credits Form5 with setting the file path when the editor does that. I want this cleaned up so the code reads clearly. The file written on commit and the validation behaviour must stay exactly as they are now.

When the Fix button is clicked, FxCommit_Click finds the selected cut's index in _allFixCuts. From that cut's start line it reads lines from the working file one at a time and appends each to a builder until a line contains "[end]". That text becomes _oldStr. It then fills a second builder with a new "[fixedcut]" block: the name, the parameters with units, the start masses and "[end]". That becomes _newStr. Finally it replaces the first match of _oldStr at or after the cut's offset. The builders are public fields called sb and sb2, and nothing in those names says that sb2 holds the old block and sb the new one. You only learn that by tracing which string each one feeds.

Nothing here is a behaviour bug, so this is a readability pass. I'm renaming the builders to newBlock and oldBlock so they match _newStr and _oldStr. I'm keeping them as fields rather than making them locals inside the handler. Both are public, so another form or the editor could in principle read them. I still need to search the project for any use of sb or sb2 through a form instance. If there is one, it has to be renamed too, or the build breaks.

Three other things go. After the do-while there is a lone semicolon, an empty statement with no effect. The Insert call wraps _newStr in Convert.ToString. _newStr is already a string taken from the builder's ToString, so the wrapper does nothing; it can never be null at that point either. In the cell-validating handler, the local a reads the grid cell's current value and is never used. The local c only exists so that ToString can be called on it. I'm dropping both and passing e.FormattedValue.ToString() straight to double.TryParse. Reading a cell value probably has no side effects, but I should check that nothing on the grid hooks that read. If FormattedValue is null, the ToString call throws exactly as it did through c, so that edge case doesn't change.

I'm also rewording the constructor comment. Form5.FilePath is what this form reads, but the editor is what points it at Temporary.tmp during the build. The old wording made it sound as if Form5 does that itself.

I'm deliberately leaving the logic alone. That covers the line-by-line re-read using Skip and Take, the lookup that throws when the name is missing, and First throwing if there is no "[end]". Those are documented by the existing comments and are outside what this task covers.

To test, I'd take a working file with a couple of fixed cuts, one of them duplicated under another appraiser. I'd commit a change to one and check that the resulting file is byte-for-byte identical to what the current code produces. That should include the code-page 1252 handling and Environment.NewLine at every line end, and the duplicate elsewhere must stay untouched. For validation, entering a non-numeric value in a parameter cell should still cancel the edit and keep focus there. A numeric value should pass through as before.